Several sealed Windows Runtime projection classes, VpnManagementAgent among them, expose only an internal constructor that wraps an existing native reference. Callers cannot create a new instance with `new VpnManagementAgent()`. Each of these classes should offer a public parameterless constructor that activates a fresh runtime object, the way the underlying API allows.

Right now VpnManagementAgent has one constructor, the internal one that takes a WindowsRuntimeObjectReference and passes it to the WindowsRuntimeObject base. Its interface reference, _objRef_Windows_Networking_Vpn_IVpnManagementAgent, just returns NativeObjectReference. So the only way to get an instance is to wrap a native object that already exists. Consumers outside this assembly cannot activate one themselves. The same gap exists in PrintPageInfo, BitmapTransform, MdmAlert, the Printing3D types and the other classes changing alongside this one.

The fix is a public parameterless constructor. It calls the base activation overload with a default WindowsRuntimeActivationTypes.DerivedSealed tag, the class's activation-factory reference _objRef_Windows_Networking_Vpn_VpnManagementAgent, IID_Windows_Networking_Vpn_IVpnManagementAgent passed by in, and CreateObjectReferenceMarshalingType.Agile. I use that base overload rather than fetching the factory and handing the result to the internal constructor, so that every sealed class activates the same way. The internal constructor stays for wrapping references we already hold.

I still need to confirm that the factory-reference property exists under that name in this class, as the other classes' versions appear to. A test should construct each class with `new` and check that the interface IID resolves.